The 2021 annual corporate income tax return (report 29) does not offer the A107050 税额抵免优惠明细表 (tax credit relief schedule). The report lists only A100000, A105000, A105030 and A105040. The existing A107050 form is tied to the 2022 request data, so it cannot be used with the 2021 report. A filer claiming credits for special equipment investment therefore cannot fill in, check or save that schedule for 2021. The 2021 report should include A107050. Its credits should calculate, its checks should run with the others, and what is entered should be saved to the draft and shown again when the draft is reopened.

Right now the 2021 helper registers four returns, and the integration test asserts exactly those keys. The A107050 control (R061015116) has a Root property and an export path. Both cast the report data to the T961015_2022 request. The 2021 helper's ReportDataType is the T961015_2021 request, so that cast would give null and the form would have nothing to load or export. The 2021 request's ywbw also has no element for A107050. The CorporateTax2020 sedmyhmxbywbw class is empty, so there is nowhere to put the values.

The fix is to bring the existing form into the 2021 report rather than build a separate 2021 copy. I register "061015116" in the helper and point the form's Root and export casts at the 2021 request. I give sedmyhmxbywbw a sedmyhmxbForm field and hang it off the 2021 ywbw under an A107050 XML element. Then I write a Save that fills a SedmyhmxbForm from the sheet's cells. Those cells are enumerated in the same order that LoadReportData2UI reads them back, so save and load stay in step. Column 1 holds years, so those are written as text. Every other cell is a money amount, rounded and formatted to two decimals. The helper probably also needs the prior-year registration data (a Root857_2022 accessor), which the form probably uses for the earlier years' figures. I should check how the form consumes that.

Edge cases: Save has to return quietly when the sender is not a 2021 request, and create ywbw if it is missing. An edited cell that has a formula must not be overwritten when editing ends. Only plain entries get rounded. The export already refuses to write when the data chain is incomplete, and that stays as it is.

Other things to check: that nothing else in the form still assumes 2022 types, and that the cell-to-field mapping really matches the load order for the staircase columns and columns 9 and 12.

The existing test is where this belongs, because checks and save run across the whole report. It should assert that the return keys now include "061015116". Entering 1000 equipment investment in row 1, column 3 should give a creditable 100 in row 1, column 4, which is 10%. A negative value at row 12, column 9 should raise the prompt "A107050表，12行“本年允许抵免的其他专用设备投资额”应大于等于0". After saving, bnkdmse5 in the saved form should read "100.00". Reopening the draft should show 100 again at row 1, column 4. Together these cover calculation, validation, serialization and the round trip.